The recipient date of birth in SPA transaction requests is parsed using whatever culture the server runs under. An ambiguous value such as 03/04/1990 can become March or April depending on the host's locale. The date should always be read day before month, so the same request gives the same date on every server.

Right now RecipientDob is read from the request XML through CommonLogic.TryGetElementValue and handed straight to DateTime.Parse with no format provider. That means the thread's current culture decides how the day and month are ordered. The existing comment already notes the ambiguity. Partners probably send dates day-first. A server set to a US-style locale would silently swap day and month when the day is 12 or less, and would throw when the day is 13 or more.

The smallest fix is to pass a fixed day-first culture to the same DateTime.Parse call. I'll use en-GB through CultureInfo.GetCultureInfo, which returns a cached read-only instance, and import System.Globalization for it. I'm choosing this over ParseExact with one format string because the lenient parser still accepts variants like single-digit days or a time component, and existing senders may rely on that.

Unparseable text still throws FormatException, as it does today, and I'll update the comment to say so. A test should run under en-US and check that 03/04/1990 gives 3 April, and that 13/04/1990 parses rather than throws.